Icon glyphs are written as raw Segoe icon-font code points such as "\uE7E8" and "\uE73E" all over the UI code. Nobody can tell from reading a call which icon it draws, and the same icon is spelled out again in many places. Icons should be referred to by readable names. Call sites should also stop carrying noisy explicit casts and type arguments that add nothing. What the UI shows must not change.

In this file, the "Restart into BIOS" ghost button passes "\uE7E8" directly to K.Ghost. RestartDialog passes the same code point for "Restart now", and the caption bar, latency card and boost screen scatter other literals such as "\uE73E" for a check mark. I plan to collect these into one named set, the Glyph names, so this call becomes Glyph.Power. The other call sites that share a code point use the same name: Glyph.Check, Glyph.Close, Glyph.Play and so on. I prefer named constants over a lookup by string key because they are checked at compile time and keep the existing string-typed parameters of K.Ghost, K.Primary and K.Icon. Each name must map to exactly the code point it replaces, or icons will silently change.

The spec grid also casts each Spec(...) result to FrameworkElement before handing it to K.Cell. The same pattern appears in the licence facts and the settings rows, and one K.Margin call carries an explicit <TextBlock>. I am dropping those casts and the type argument. That relies on K.Cell, and probably K.Margin, taking a type that Spec's return type converts to, or being generic, so I still need to check their signatures compile without the cast. A visual check that the BIOS card and the restart dialog render the same icons as before is the useful test.